The lazy command getters in the doctors' settings view model (change password, about us, chat settings) each compute a throwaway boolean before testing it, which makes simple null checks harder to read. Tidy them into plain conditions without changing behaviour.

Each of the three getters, for navigateToChangePwdCommand, navigateToAboutUsCommand and settingChatCommand, lazily creates its Command the first time it is read. Today each one assigns the result of comparing the backing field to null into a local bool named flag, then branches on flag. That local adds nothing. It is used once, right after it is set, and its name says nothing about what it holds. I want the null check to sit directly in the if condition so each getter reads as the usual lazy-initialisation idiom.

This is a readability change only. The condition is evaluated at the same point, the command bodies and the 1000 value passed with each command stay exactly as they are, and the comment about each tap pushing a new page instance still applies. I considered switching to the ??= operator. I am keeping the explicit if blocks because they keep the existing comment in place and stay close to the current shape. The file probably has other getters with the same pattern that I should check. Since nothing observable changes, no new test is needed. Any existing check should still see the same command instance returned on repeated reads.